The browser activities call members with unclear names, such as `oKx0LRtftH` for the native web view handle and `c4LONA82Q0` for setting up the shared browser form. Other activities use different names for the same things. This makes the browser command activity and its siblings hard to read and maintain. The activities should use one readable name for each concept, and the back, forward, stop, refresh and initialization behaviour must stay the same.

The command activity switches on `CmdType`. For each case it passes `browser.oKx0LRtftH` to one of the native calls `wkeGoBack`, `wkeGoForward`, `wkeStopLoading` or `wkeReload`, then writes a log line. `Stop` returns early, while the other cases break. `Validate` and `ShowConfig` start the lazy `MBCefLoad` instance through `c4LONA82Q0` when it has not been created yet. `Validate` also requires `API.GetMainForm` to be non-null. The behaviour is fine; the problem is the names. The same handle appears as `InstanceId` in another activity, and the same setup step appears as `CreateForm`. Nobody can tell these are one thing without digging.

I am renaming the handle to `WebViewHandle` and the setup method to `Initialize` on the browser and loader types. I am doing this instead of wrapping the old names, because a wrapper would keep both names alive. Every caller has to move together: the proxy, PDF, navigate, wait and user-agent activities, plus any others that still use the old names, which still need a look. Navigate's attach and detach methods become a `Loaded` event. The log messages, the guard conditions and the early return for `Stop` stay as they are. If it compiles across the project, that confirms nothing was missed. A test should run each command type and check that the matching native call gets the same handle.